The local variable holding the player's round score in the round-resolution logic of GameController is misspelled "palyerScore". It should be spelled correctly so the code reads clearly and searches for "playerScore" find it. Round outcomes must stay exactly the same.

When a round ends, GameController fetches the score for `gamingData.roundCount` from both `mPlayer` and `onlinePlayer`. It gives the round win to whichever is higher, and on a tie gives it to both. The local holding the player's score is spelled `palyerScore`. That is only a typo, but it sits next to the correctly spelled `otherScore`, makes grepping for player-score handling miss this spot, and looks careless in code that decides who wins.

I'm renaming the variable to `playerScore` at its declaration and at both comparisons. Since it's a method-local, nothing outside this block references it, and the compiler will catch any use I miss. The comparisons themselves (`>` and `<`) stay untouched, so behaviour is identical. Other files may carry the same typo and probably deserve a look, but they are separate edits. No new test is needed beyond existing round-resolution coverage still passing.